When the configurator is not deployed via ClickOnce, it looks for CFGLanguageText.xml relative to the current working directory. If the tool is started from a shortcut or another folder, a language file placed next to the executable is ignored and the embedded default is used instead. The file next to the exe should be picked up regardless of how the tool is launched.

Right now, when ApplicationDeployment.IsNetworkDeployed is false, the path is the bare name "CFGLanguageText.xml". File.Exists and ImportValueFromXML therefore resolve it against whatever the working directory happens to be. That only matches the exe's folder when the program is launched from there. Otherwise File.Exists fails quietly and the embedded resource copy wins, so a customised language file does nothing. The ClickOnce branch, which reads from the root of C:, is not the problem and I'll leave it alone.

I'll anchor the name on System.Windows.Forms.Application.StartupPath and update the comment to match. The activation file lookup elsewhere already combines a name with the exe directory, but through Process.GetCurrentProcess().MainModule.FileName. I'm switching that one to Application.StartupPath as well, so both lookups go through the same API. A test should launch the tool from a different working directory with the file beside the exe and confirm the external file is loaded. A second test should confirm the embedded copy is still used when that file is absent.